The Challan to Sale report fails to show a correct bill amount for each challan that has been turned into a sale. Its query joins challans to sales and asks for the grand total without naming which table it belongs to. If the challan table also has a grand total, that name is ambiguous, so the report may refuse to load or show the wrong figure. The amount column and the total box should show the grand total of the sale bill each challan became, so users can reconcile challans against what was actually billed.

The Show handler builds one SQL string. It selects company, seller party, challan number and date, cash memo number and date, plus an unqualified GrandtotalAmount. It reads from ChallanTableMain LEFT JOIN SaleTableMain on CashMemoNo = CashMemoNumb, filtered to YNSaleCreated <> 0 and the date range. The loop then reads dt.Rows(i)("GrandtotalAmount") twice: once to add into totamt and once to format the last grid cell. ChallanTableMain probably has its own GrandtotalAmount. If it does, the bare name is ambiguous across the join. Access then either rejects the query or resolves it in a way I shouldn't rely on, and the DataTable column name becomes unpredictable too.

The column the report means is the sale bill's total, so I'll qualify it as SaleTableMain.GrandtotalAmount. Qualifying alone isn't enough, because Jet may name the resulting column with the table prefix. Then the lookup by "GrandtotalAmount" in the loop could miss. Giving it an explicit alias, BillAmount, fixes the column name. Both reads in the loop then switch to BillAmount, for the running total and for the formatted cell. Nothing else in the query or grid layout needs to move. The other selected fields are either clearly challan fields or are prefixed already.

One edge case comes from the LEFT JOIN. A challan flagged as sale-created whose CashMemoNo has no SaleTableMain row yields a null BillAmount. Val of the empty string gives 0, so the row shows 0.00 and adds nothing to the total, which is acceptable. A test should enter a challan and its sale with deliberately different grand totals. After clicking Show, it should check that the grid's amount cell and txttotamt carry the sale's figure, not the challan's, summed across several challans in the date range.